The lobby can get stuck in its busy state. This happens when the server sends back an empty leaderboard, an empty notice list or an empty room list, and when the leaderboard request fails outright. In the empty-room case the room response can even throw before the list is built. Separately, "Play Now" does nothing when the filtered room list holds exactly one affordable room, so a player who narrows the list to a single stake cannot quick-join it. The busy flag should always clear once a response arrives, and Play Now should be able to pick any listed room. Both need regression coverage in the lobby tests.

Right now the handlers that clear `Login.isBusy` only do it inside the loop over the response items. `Lobby`'s leaderboard and email handlers, `LeaderBoradScrollList`'s coroutine and `LobbyScrolList.roomResponse` all work this way. An empty array never enters the loop, so the flag stays set. Two handlers are worse. They log `rooms[0].name` or `leaderBoard[0].name` first, and that throws on an empty array. The leaderboard coroutine also parses the response text even when the request errored. `Lobby.playNow` loops from `i = 1` and draws `rnd.Next(0, Count - 1)`. With one item the loop body never runs. With more items the last room can never be drawn.

The fix is to clear the busy flag once, before the loop, in each handler. I will log the array length instead of element zero. The leaderboard coroutine should also give up on a request error after clearing the flag. I prefer this to guarding each loop with an emptiness check, because it also covers the error path and leaves one place per handler to reason about. For Play Now, I will start the loop at zero and use the full exclusive upper bound. I will keep the random pick rather than rewrite the selection. While in `roomResponse`, I also need to handle the animator-disabling loop. It indexes `lobbyContent` children from zero, but old rows are only destroyed at end of frame. So it should index from `childCount - itemList.Count`. `LobbyCount` should be reset, and `DelayedRooms` should only start when there are rows. The seat text should show `seat_limit` instead of a literal 5. The chips update handler likely needs the same early flag clear.

The tests should pin each path. For the leaderboard, I will temporarily point `AppConst.leaderboard` at a local port that nothing serves. Then I load GameType and open `LBPanel`. I must restore the URL in a `finally` so later tests are unaffected, then assert the flag is clear. For notices, I will set busy, feed an empty `notices` array, step once, and assert not busy. For rooms, I will set busy and feed a 200 response with no rooms. I expect the stack dropdown to hold only its "All" option, the content panel to empty out, and the flag to clear. The existing 400 case still has to return to Menu_p afterwards.

For Play Now, I will extend the existing join test. I leave the table via `removePlayerWrapper` and wait until I am back in GameType with a live client and a `Lobby` instance. Then I choose "plo" and wait for its two rows. I pick dropdown value 2 so that `itemList` narrows to one room, and call `playNow`. The test should reach GamePlay_p and land in exactly `itemList[0]`. That is the case the off-by-one loop could never reach.